The helpers file in Dormevel.Mobile.Core.BL.Helpers carries using directives that nothing in it needs any more. They are for Legs, Orders, Passengers, Resources and the Payments view models. They add compile-time coupling to those namespaces and make the file's real dependencies harder to read. Only the imports the file actually uses should remain.

The file imports Data.Models.Legs, Data.Models.Orders, Data.Models.Passengers, BL.Resources and ViewModels.Entities.Payments, but it probably no longer references any type from them. Other files in this same cleanup are dropping stale usings too. One is the HotelOffer request and Location entity imports in the favorites manager. So this file gets the same tidy-up. I'll keep the directives the code still relies on: BRIRIBEX ApiMessaging models, the Order view models, Data.Enums, Data.Models, and the Search and Search.Offer models.

The risk is a type that only resolves through one of those namespaces, such as a resource string class or a leg or passenger model used in a method signature or an extension method. Before deleting, I need to check each one by building, rather than by trusting what the IDE marks as unused. No behaviour changes. There is nothing to test beyond the project still compiling and the existing helper tests still passing.